When an export fails or is cancelled partway, it leaves files behind. If writing or reading back a PDF, DXF, KML or KMZ throws, including an OperationCanceledException when the user cancels, the half-written file with the partial suffix stays next to the intended output. For a multi-sheet PNG export, a failure on a later sheet also leaves the sheets already written. Validation errors already discard the output. An exception or cancellation should do the same: remove the in-progress file and, for PNG, the sheets written so far, then report the original error unchanged.

Each exporter in PlanExporter follows the same pattern. It writes to finalPath plus PartialSuffix, reads the file back through its inspector or validator, and then decides from the issues. Errors in the issues discard the file. Otherwise it is probably moved into place. That decision only runs when writing and validating return normally. PdfPlanWriter.Write and DxfPlanWriter.Write take the cancellation token. PngPlanWriter.WriteSheet, ParcelKml.WriteKml/WriteKmz and every validator can throw too. Any of these exceptions skips the cleanup, so the partial file stays on disk.

I want every write-then-validate step wrapped so that an exception deletes the partial file with the existing TryDelete helper and then rethrows. A bare catch with throw keeps the original exception type and stack trace, so callers still see a cancellation as an OperationCanceledException. A finally block would be wrong here. On success the partial file must survive until it is moved into place, and the validation-error path already has its own discard logic.

The result variables are declared before the try: issues as IReadOnlyList<ExportIssue> for PDF and DXF, and readBack as IEnumerable<ExportIssue> for KML. That way the code after the try can still use them. The compiler accepts this because every path out of the catch rethrows, so the variables are always assigned when that code runs.

For PNG, the loop keeps a written list, which the error-issue path below probably already uses. The catch should delete the current sheet's partial file and also every path in written. A failure on sheet three then does not leave sheets one and two behind as a half export, which matches what a validation error does.

Edge cases: the partial file may not exist at all. File.Create can fail, or the DXF writer, which creates the file from the path itself, may throw before creating it. The stream is also disposed at the end of the using block before the read-back, but an exception inside WriteSheet or Write still disposes the stream before the catch runs, so the file is not locked when TryDelete runs. TryDelete needs to tolerate a missing file and swallow its own failures; I should check that it does. Otherwise a cleanup error could hide the real exception. The PDF, DXF and KML read-back progress reports sit inside the try as well, so a progress callback that throws on them is covered; the per-sheet PNG progress report comes before the try.

Tests should force a throw during writing or read-back, for example by cancelling the token during a PDF or DXF export, or by using a progress reporter that throws on the "Checking the PDF" or "Reading the DXF back" message. Each test then asserts that the same exception propagates and that neither the partial file nor the final output exists. For PNG, make a later sheet fail and assert that the earlier sheets are gone as well. A normal successful export should still produce its output with no partial file left over.